Remote players' yaw smoothing in NetworkSyncTransform relies on an engine angle helper, while the other sync component and the steering wheel wrap angles in their own ways. I want a single, explicit shortest-way rule for angles, so every turn follows the same predictable path.

Right now the update step lerps the position on x and z, keeps the current y, and smooths the local yaw with Mathf.LerpAngle toward targetYaw, with x and z Euler angles left as they are. The sibling networking class does the same on all three axes, and SteeringWheel uses Vector2.SignedAngle. I want all of these on one rule with behaviour I can read directly. I'm adding a small private static LerpDegrees: it wraps b − a into the range [−180, 180) and then moves a by that delta times t. I keep it per class rather than building a shared utility, because the change stays local and each class uses it in only one expression. The sibling class gets an identical copy, and the wheel gets the same wrap applied inline.

The edge cases need care. C#'s % keeps the sign of the dividend, so the +540 and a second % are what make negative differences come out right. A difference of exactly 180 wraps to −180, so ties turn the negative way. Unlike Mathf.LerpAngle, t is not clamped, so I should check what values the callers pass in. Tests should cover 350→10 (a 20° step), 10→350, a difference of exactly 180, t of 0 and 1, and inputs outside 0–360.